The work-order service file, along with many other files in the application, carries `using` directives for namespaces it no longer uses: logging, product, work-procedure, unit-of-work and util interfaces. This clutter hides real dependencies and adds build warnings. The file should import only what it actually needs.

The work-order service imports five namespaces I don't think it touches: `WebMes_L8.Infrastructure.Interfaces.ILog`, `IProduct`, `Work_Procedures`, `WebMes_L8.Infrastructure.UnitOfWork` and `WebMes_L8.Infrastructure.Util`. The file does still rely on `IWorkOrder`, the validator, the view models and the L8 entities. The extra imports make the dependency surface look wider than it is, and some of them may point at namespaces that no longer exist. This same cleanup is going on across the utils, controllers and other work-order services, so I'm making it consistent here too. Removing only the directives is less risky than reorganizing the file, because no logic changes.

Before I drop any of these, I still need to check that nothing in the class body resolves a type through them. Constructor-injected repositories and extension methods are the ones most likely to hide, since an extension method gives no visible hint of its namespace. The real test is a clean build of the project with no new CS0246 errors or missing-extension errors. Behaviour at runtime should stay the same.